The keyword and creative parsing code calls `GetKeywordStatus` and `GetCreativeStatus` through an explicit cast of `seService` to `BaseService`. These casts add clutter and hide what the service type already provides. Remove them without changing any parsed status value.

When the parser builds a keyword, it sets `k.Status` by casting `seService` to `BaseService` and then calling `GetKeywordStatus(ps[9])`. The creative path does the same with `GetCreativeStatus`, passing `ps[12]` when that field exists and an empty string otherwise. The same kind of redundant cast shows up elsewhere in the project, for example `(int)by.Length`, `(object)paramList` and `data as OperateInfo`, and those are being cleaned up together. Here I just call the methods on `seService` directly.

Before dropping the casts, I need to confirm that `seService`'s declared type actually exposes both methods. It is probably `BaseService` itself or a subclass. I also need to check that no derived type hides either method with `new`. If one did, removing the cast would quietly switch which implementation runs. A test should feed known status strings, plus a creative row with fewer than 13 fields, and confirm the resulting statuses are the same as before.